The property grid keeps its list of editor items in a field that is sometimes null: it starts null before any object is shown, and it is set back to null whenever the layout panels are torn down. Because of this, every method that walks the items has to guard against null in its own way. Some coalesce to an empty array, one checks the length with a null-conditional, and one returns early. The grid should always have a valid, possibly empty, item collection. That way the methods can simply iterate it, and a future method cannot crash by forgetting a guard.

Today `items` is declared without an initializer, so it is null until a layout is built. `DisposeLayoutPanels` also assigns null to it before tearing down the controls. Each reader protects itself separately. `UpdateAllItems`, the height-summing loop and both `FindControlByName` variants coalesce with `?? Array.Empty<EditorItem>()`. `IndexOfProperty` bounds its loop with `items?.Length ?? 0`. `OnGotFocus` returns early when `items == null`. The guards work, but they are scattered and uneven. Any new code that touches `items` has to remember the same trick, and the null state carries no meaning beyond "nothing to show".

I want to remove the null state entirely. I'll initialize the field to `Array.Empty<EditorItem>()`, and in `DisposeLayoutPanels` I'll reset it to `Array.Empty<EditorItem>()` instead of null. With those two writes changed, every reader can drop its guard. The loops and LINQ calls run over an empty array and do nothing, `IndexOfProperty` sees a length of 0 and falls through to whatever it returns when nothing matches, and `OnGotFocus` runs an empty foreach instead of returning early. Behaviour stays the same for the empty case. I prefer this to adding a null-safe property wrapper, because the field is private and fixing it at the source is simpler than adding another layer of indirection.

The real risk is any other place that assigns `items`. If some code path outside these hunks can still assign null, for example a helper that builds the array and returns null on failure, the removed guards will turn that into a NullReferenceException. I still need to search the file for every write to `items`. Each must produce a non-null array, or be coalesced at the assignment. Code that tests `items == null` as a signal that a layout exists would also change meaning and would need to check `Length == 0` instead. `Array.Empty` returns a shared instance, which is fine as long as nothing writes into the array by index.

A test should create a grid with no selected object and check that `UpdateAllItems`, `IndexOfProperty`, `FindControlByName`, `FindControlsByName` and a focus event all complete without throwing, returning the "not found" values. It should repeat the same checks after setting an object and then clearing it, so that the reset in `DisposeLayoutPanels` is covered.